The media manager decides whether a user may work on a path by testing whether it begins with the user's own folder URL. That test is too loose. A sibling folder whose name merely begins with the same text passes, and so does a path that climbs out with "..". Rename, folder delete, directory copy and zip download also accept names and paths without the usual path check. Separately, thumbnail and resize operations read an image from a memory stream that was never rewound, so they can fail. All of these should behave correctly.

Today every ownership check in this responder has the same shape. It takes myselfURLPath, which is the default URL path or that path plus "/" and a user sub-name, and calls StartsWith on the incoming directoryName, path or remotePath. If the prefix matches, result.First, br or Result.First becomes true. StartsWith compares strings, not path segments. A folder named like the user's folder with extra characters on the end matches, and so does the user's folder followed by "/../" and something else. The same pattern shows up in ten places across listing, upload, the branch that sets br, and the two Result-based handlers. The fix has to be the same everywhere, so I will write it once as a private helper and call it from each site.

The helper is IsInDirectory(path, dir). It returns true only when the path has no ".." segment and is either equal to dir or starts with dir followed by "/". I split on both '/' and '\\' so a backslash cannot hide a "..". The equality case matters because the code already treats an exact match as the user's root. I am leaving normalisation of double slashes, trailing slashes and case alone on purpose. The existing comparisons were already exact, and the only goal here is to stop the prefix-only match. I could instead have appended "/" to myselfURLPath at each call site, but that breaks the exact-equality case and would still let ".." through.

The rename handler builds newPath from remotePath, "/" and the raw newName. I will pass newName through FilterBadNameCharacter, which I expect already exists in this class or a base class for uploads. I still need to confirm that it strips separators and not only display characters. oldName is left as it is, because it has to match an existing resource. In the folder-delete branch, the existing SecurityTool.CheckSecurityPath(oldName) check stays. I add checks on the raw "oldName" parameter: it must not be "..", and Path.GetFileName of it must equal itself, which means it contains no separators. The "remotePath" parameter must contain no ".." segment. Directory.Delete is recursive, so the check has to be strict before that call.

For the directory copy I add a call to CheckSecurityPath on both sourcePath and the generated destPathName before CopyDirectory. For the zip download I check each MapPath result before CoptyFile. Both throw the same translated "path is not valid" message that the delete branch already uses, so the client gets a consistent error.

The image fix is separate but sits in the same file. In three places a MemoryStream msI is filled with Write in a loop, and then Image.FromStream(msI) is called. At that point the position is at the end of the stream, so decoding can fail or throw. Setting msI.Position = 0 before FromStream fixes all three. Nothing else in those methods needs to change.

Tests should check the following. IsInDirectory accepts the directory itself and a child path. It rejects a sibling whose name only shares the prefix, and it rejects paths containing ".." with either separator. A rename whose newName contains a separator does not land outside remotePath. A folder delete with an oldName of "..", or with a nested oldName, or with a remotePath containing "..", is refused. Copy and zip download of paths that fail CheckSecurityPath are refused. Thumbnail generation from an uploaded image produces an image instead of throwing.